When the app language changes, the enum picker bound to app settings rebuilds its items. Values that the settings disable then reappear, and the current selection can be lost. After a language switch, disabled values should stay hidden and the selected value should be kept, shown in the new language.

EnumPickerForAppSettings<T> filters its items in AppSettingsPropertyChanged, which runs when AppSettings or AppSettingName change. The base picker probably listens to the localizer and rebuilds Items with every enum value translated when the language changes. Nothing runs the settings filter again afterward, so disabled entries come back. The selection may also point at the wrong entry, since the indices shift. I'll subscribe to ILocalizer.PropertyChanged in the constructor, resolving it from the Prism container the way the app already does. My handler should fire after the base class's handler, because it is attached later. The comment in the constructor states that assumption, and it still needs checking against the base.

In the handler I save SelectedItem, call AppSettingsPropertyChanged(this, null, null) to filter again, then look up the translated description of the saved value with _GetEnumDescriptionTranslated. I set SelectedIndex only if that lookup returns an index of 0 or more. This covers a null selection, and a value that is now hidden. A test should switch the language and check two things: disabled values stay absent, and the same enum value stays selected.